Two identical helper components exist for the same job: making a window prefab's close button call its window's CloseWindow. One is nested in this upgrade-window builder, the other lives in the scenes code. Keep a single shared copy so every window builder uses the same behaviour.

Today the upgrade window's Close button gets a nested CloseOnClick component. Its Awake adds an onClick listener that finds the parent ABaseWindowController and calls CloseWindow. That stands in for a persistent OnClick, since code-added listeners are not copied when the prefab is instantiated. The scenes code carries ClickClosesWindow, which does exactly the same thing. Keeping two copies invites drift, so I want one.

I keep the name ClickClosesWindow and move it beside the Ui helpers in namespace Host. That file then needs a using for Assets.Scripts.Core.View.Window so ABaseWindowController resolves. I delete both old definitions and point the upgrade window's CloseButton at the shared class. Anything else that still names Host.Scenes.ClickClosesWindow or the nested CloseOnClick probably needs its reference updated, so I'll search for both names. A test should instantiate the built window, click Close, and check that CloseWindow runs.